The access-scope code refers to the same access levels under several names. "Not set" appears as NotSet, NA and Undefined, and "no access" as NoAccess and Invisible. Read is written as ReadAccess or ReadOnly. This makes access checks hard to read and easy to get wrong. The AccessKind vocabulary should be consolidated so that every caller names each level the same way. Behaviour must not change.

In this hierarchy access scope, the lookup that still misses the cache after a rebuild returns AccessKind.NotSet. The per-user fallback returns AccessKind.NoAccess. GetArchivedContextConformAccessKind returns NotSet when archived content is hidden, and it passes NotSet and NoAccess through unchanged. The same concepts appear elsewhere under other names: StateAccessScope uses Invisible and NA, the workspace command check and the artifact view data service use Undefined, and the export verifier uses ReadAccess. I am settling on NotDefined for "unset", None for "no access" and Read for read access.

The other option would be to keep the old names as aliases. That leaves the ambiguity in place, so I am replacing every use instead. This file only needs renames. The comparisons and returns keep their meaning as long as each old member maps to the same concept. The workspace check, which tests flags with & against None, is the place where the mapping matters most. Flag values may also have shifted, so I still need to check that None is zero there.

Every remaining reference in the other files has to move, including the command attributes that use NoAccess. A test should pin down three things. A cache miss yields NotDefined. Hidden archived content yields NotDefined. In an archived project, a non-admin keeps NotDefined or None unchanged.